Code that needs quote field constants (industry, position, CDR, NCZJ, ZHANGDIFU and the rest) still reaches them through Weldalio.DataModel.Business, even in Weldalio.Core where QuoteField itself now lives. Every caller should read these constants from the Core namespace instead. That keeps field definitions in one place, so lookups, sort checks and dictionaries all compare against the same field objects. This file's field groupings (block, ZHANGDIFU, industry, position, CDR, NCZJ) should point at the Core constants and behave exactly as before.

This class in Weldalio.Core builds several static lists of QuoteField: BlockAccerFields, ZhangDiFuFields, IndustryFields, PositionFields, CdrFields, and the internal NczjFields. Each one is filled with fully qualified Weldalio.DataModel.Business.QuoteFields members. Elsewhere in the project the same constants are being switched to the Core home. That includes the web integration field_dictionary, the QuoteFields using alias, CalculatorConvertibleBondsZgdm, and the industry sort checks that call Equals on sort_by. If this file kept the old references, two homes for the same constants would persist. Those sort and lookup comparisons probably depend on every caller using the one set of field instances.

I plan to keep each list's members and order exactly as they are and only change where each constant is looked up. BLOCK_ACCER, the three ZHANGDIFU periods, industry, pre_posistion with position_increase_daily, CDR_YJL and NCZJ all stay. The odd spelling pre_posistion stays too, since the Core set has to expose the same member names. The initializers still spell the element type as Weldalio.DataModel.Business.QuoteField. I need to check that this resolves to the same type as the QuoteField in the List<QuoteField> declarations. A using alias would be tidier, but fully qualified names match the style already in this file.

Other files that reference the old location need the same update, and a build should catch any I miss. A test should check two things. First, each list holds the expected Core fields in the current order. Second, an industry sort still takes the industry-specific request path when sort_by is Core's industry field.